A DtAttribute in the design-time model has no way to keep track of the attribute container it belongs to. Code working with an attribute cannot get back to its owning container. Each attribute should remember that container so the model can be navigated in both directions.

Right now DtAttribute extends DtInfoObject and implements IDtAttribute, but it holds no reference to an IDtAttributeContainer. Whatever creates or collects attributes probably keeps them in a container, yet the attribute itself cannot report which one. The simplest fix is a private field of type IDtAttributeContainer on DtAttribute. I am putting it on the concrete class rather than on DtInfoObject because only attributes live in attribute containers, and the generic base is shared with other info objects.

The field alone does nothing. Something has to set it, either a constructor argument or a setter that the container calls when it adds the attribute. IDtAttribute probably also needs an accessor, and the container code needs to fill the field in. Those other places still need a look. An attribute that is never added to a container will leave the field null, so callers must cope with that. A test should add an attribute to a container, check that it returns that container, and check the unassigned case.